In the calibration summary code, some local names say something different from what they hold, and that makes the code easy to misread. When temperature K-cell rows are grouped by standard, the variable that holds each row's standard is called "unknown" even when the row matches a known default. In the fast-read path, the byte that comes out of the header pre-read is called `type` but is handed on as a version. I want the names to match their meaning, with no change in behaviour, so that later maintenance of the grouping and deserialization logic is less error-prone.

For each entry, the grouping loop looks up a default standard in `DefaultTemperatureKCellStandards` by matching `DefaultTemperature` to `entry.Correct`. If there is no match, it builds a Custom standard with zero enthalpy. If there is a match, it builds a fresh copy of the default. Both results go into one local, `unknownStandard`, and that local then becomes the item's `Standard` and the key into `temperatureKCellStandardsList`. Only the first case is really "unknown", so the name suggests the variable matters only when nothing matched. That is wrong: it carries every row's standard. I'll call it `entryStandard`, because it is the standard for the current entry whichever branch built it.

In the fast-read method, `helper.PreRead` gives back a byte and a payload length. The byte is then passed to `FastReadContent` in the spot where, probably, the stored version is expected. The helper is built from `ObjectTypeId` and `Version`, and the comment says a header of another type or version makes PreRead fail. So the type check happens inside PreRead, and what comes out is most likely the version that was read, not a type. Calling it `type` invites someone to compare it with `ObjectTypeId`. I'll rename it to `readVersion` so it stays clearly separate from the class's own `Version`. I should still check the signatures of `PreRead` and `FastReadContent` to confirm the byte really is the version.

I'm choosing renames over restructuring. I could fold the two constructor calls into one, or drop the intermediate variable, but the comments on each branch explain real intent: Custom rows share one key, and defaults are copied so later edits don't change the instrument's defaults. Keeping the branches keeps those notes where they apply. The new names must not clash with the other locals in scope, such as `standard`, `entry` and `item`, or with `Version`.

Nearby files in the same area are getting the same kind of naming cleanup. I'll apply the same standard here and leave logic alone. No behaviour should change, so the existing tests should pass unchanged. The ones that matter cover grouping rows, where unmatched temperatures land under the Custom key and matched ones under their default's key, and serialization round-trips, where a mismatched header still returns false without reading content.